Dialogue boxes repeat the same opening text instead of showing the whole line. Long dialogue gets drawn several times over as identical text in one spot, and everything after the first few dozen characters never appears. Each part of the dialogue should appear in order, one line below the previous.

Right now the outer loop starts at index 1 and steps by 50, so a 120-character string gives passes at 1, 51 and 101. The inner loop ignores the pass index entirely. It always copies characters 0 up to 48 (e < 49), bounded by dialength, so every pass builds the same string. Nothing moves vec between passes either, so the copies stack exactly on top of each other at lx-10, ly-10. Text beyond the first 49 characters is never drawn.

I'll start the outer loop at 0 and make the inner loop copy from i up to i+50 while staying under dialength. That makes the chunks contiguous, and the last chunk is naturally shorter. After each draw I'll advance vec.Y by font.LineSpacing, which follows the font's own metrics rather than a hard-coded pixel offset. The portrait Draw call uses the fixed chara rectangle, so it is simply redrawn in the same place on each pass. A test should pin down that a 120-character string yields chunks of 50, 50 and 20 characters covering the whole text, drawn at Y positions one line apart. An empty string should draw nothing.